On Mono under X11, after the main window is hidden and shown again, the profile list can come back with its column headers gone. This happens at the end of creating profiles from an ISO folder or from chosen ISO files. The rows are still drawn, but the header strip is hidden behind them, so the user cannot see the column titles or click them. The headers should be visible again as soon as the window reappears. The existing test that creates profiles both ways should also check, after each path, that the headers are actually drawn.

When profiles are created, the form hides itself and later sets `this.Visible = true` and returns, in the branch where `isofile` has no "|". On Windows that is enough. On Mono the ListView uses two child controls, a header control and an item control, and each is an X window inside the list. While the form is hidden, Mono seems to restack these so the header's outer window sits below the rows'. The rows then cover the header when the window is shown again. My best guess is that Mono's restacking on hide does this, and I can't fix it from inside Mono.

The lightest fix is to make the list lay itself out again right after the form becomes visible. `View1.BeginUpdate(); View1.EndUpdate();` does that with no change to the items, and it appears to restore the header to the top. I guard it with `Type.GetType("Mono.Runtime") != null` so the Windows path stays as it is. I considered forcing a refresh or re-adding the columns, but a begin/end update pair is the least disruptive and does not touch the list's contents. I put the comment next to the call so nobody removes it as a no-op.

The test has to check what the user would see, not just that some method ran. After `Application.DoEvents()` I open the X display and get the private `header_control` and `item_control` through `Priv.Get`. I take the parent X window of each handle, since those outer windows are the siblings that get restacked. Then I query the children of the header's grandparent. XQueryTree returns children bottom first, so the header must sit at a higher index than the rows. I also require the rows to be in that list at all, so a wrong parent does not pass by accident. This only passes where libX11 exists, which matches the Mono/X11 setting where the bug shows. The children array from XQueryTree is never freed and the display is never closed, which is tolerable in a test.

I call this check in both places in `ProfilesFromAnIsoFolderAndFromChosenFiles`: after the folder path and after the chosen-files path, before the item assertions. Both paths end in the same show-window code, and checking twice confirms the header survives a second hide/show cycle.